The same "empty GameObject named Point at a position" helper is written out inline in the scene setup and again as a protected method on the test base class. Walker and patrol paths should be built one way, from a single place that both scene setup and tests can use, so the copies cannot drift apart.

Right now the scene setup builds the walker's path with an inline Select over a Vector3 array, making a GameObject called "Point" at each position. SceneTest has its own protected Points helper that does the same thing through System.Array.ConvertAll, and TrackTests uses it for the walker, the player marker and the wolf's waypoints. Only derived tests can reach the protected helper, and the scene code repeats the logic by hand. I'm putting a public static Points(params Vector3[]) on Scenes, next to Objects and Many. Both callers already depend on that class, so it is a better home than the test base.

After that I delete the SceneTest helper and point the three TrackTests call sites at Scenes.Points. Anything else that calls the old protected Points will stop compiling, so I still need to search for other callers. The object name, the positions and the array order all stay the same. That means the existing tests, which check agent.destination against the first waypoint and check the walker's clip playback, already pin down this behavior.